Font and text alignment of a text element show up in the property grid under the general "Tekst" category. They are formatting settings and should be grouped together under their own "Tekstopmaak" category, so users find text formatting in one clearly named place.

Right now the Font property and the nullable TextAlignment property both carry Category("Tekst"). Font also has a FontEditor attached and XmlElement("Font"), and TextAlignment is XmlIgnore. The category is purely a display grouping for the property grid. So moving both to "Tekstopmaak" changes where they appear. It does not change what gets stored. The XmlElement name and the DisplayName values ("Lettertype", "Uitlijning tekst") stay as they are, so existing saved files keep loading. I am only retagging these two properties rather than renaming every "Tekst" category. Other properties probably still belong under the plain text heading.

I still need to check whether any code finds properties by the category string "Tekst". If it does, that lookup would silently miss these two properties. Alongside this, the code that opens a property's UITypeEditor gets adjusted. When the value it is handed is an Element, the editor edits the grid item's own value, and the result is written back through the PropertyDescriptor. Editing the font from the new category should therefore still work.

A test should confirm two things. First, reading CategoryAttribute on Font and TextAlignment returns "Tekstopmaak". Second, XML serialization of Font round-trips unchanged.